In this challenge generator, the string slot holding the task line (phrase, separator and repetition count) has a name that says it is an input. It is actually what gets written to the output package, so the name misleads readers. It should be named for its real role, and the generated challenge must stay exactly the same.

The generator builds a phrase from random strings and reserves a string slot with challenge._ReserveString(). It stores phrase + separator + numReps in that slot and later passes it to challenge.StreamWriterWriteLine on outputStreamSlot. Yet the local is called inputLineSlot. Right below it sits inputLinesSlots, an array sized numReps, so the two names look almost the same while one is the written task line and the other is probably the per-repetition lines. That makes the method easy to misread and easy to break when someone edits it.

I'll rename the single slot to outputLineSlot at its declaration, at the _SetString call, and at the StreamWriterWriteLine call. The reserve order, the stored value and the error messages stay as they are, so the reserved slot indices and the challenge data should not change. I'm keeping inputLinesSlots as it is, since its name may well fit its use. Renaming the stream instead wouldn't help, because the stream is already correctly named as output. A regression test should check that a seeded generation gives the same task line and slot layout as before.